The settings snapshot tree's view model does not tell bound WPF views when its own properties change, so the options dialog can show stale values until the view is rebuilt. It should announce its changes the way its items already do. Stale imports in the file should go.

Today SettingsSnapshotTreeUidata implements only IAutomation. Its nested ItemUidata already implements INotifyPropertyChanged, so per-item values refresh in the view. Properties on the tree object itself do not, because nothing tells WPF they changed. I will have the class implement INotifyPropertyChanged too, which matches the pattern ItemUidata already uses. The other route the code suggests is wrapping each such property in a DataFlow property. That would mean reworking every binding that uses those properties, which is more churn for the same result.

Declaring the interface is not enough on its own. I still need the PropertyChanged event and to raise it from every setter, or other mutation, that a view binds to. I still need to check which properties those are. I will also drop the unused TreeListView.Converter and TreeListView.Impl imports, after confirming nothing in the file still needs them. A test should bind to the tree object, change a property, and check that PropertyChanged fires once with the right name.